When Config.xml is malformed, loading the configuration still falls back to the defaults, but the file stays open and locked afterwards. Nobody can then rewrite or replace it while the program runs. The file should be released whether or not it parses.

Right now the configuration loader opens Config.xml with a StreamReader, hands it to an XmlSerializer for Configuration, and calls textReader.Close() only after Deserialize returns. A truncated or invalid file makes Deserialize throw. Control then jumps to the surrounding catch, which probably supplies the defaults, and the Close call is skipped. The reader keeps its handle until the finalizer happens to run, so the file stays locked. I'll wrap the reader in a using block so it is disposed on both the normal path and the exception path. A finally with an explicit Close would also work, but it is more verbose. Adding a Close inside the catch would need the reader declared outside the try. The null-section refill code after it stays as it is.

A test should write a broken document such as "<Configuration><Skin>" and call Configuration.GetConfiguration. It should check that the defaults come back, for example Photos.FileTypes equal to ".jpg". Then it should open the file with FileShare.None to prove no handle is left. It must restore the shipped configuration in a finally block.